Once solid bodies block each other in the simulated world, several building and item tests either break or no longer check anything real. The barricade test only asks that a zombie eventually destroys the barricade. It never checks that the barricade kept the zombie out while it stood, or that the zombie walks through once it is gone. The pistol-drop test also expects an exact landing point. These tests should check what a player would see and stop depending on precise positions.

The barricade test sets `quantia` to 5, wakes a zombie at x 0, z 8 with `hearnoise(0)`, runs 150 frames and then expects the barricade to be gone. That proves damage happens. It does not prove blocking: a zombie that walked straight through the barricade and hit it on the way would still pass. Now that bodies collide, I can test the real behaviour. I'll raise `quantia` to 20 so the siege lasts long enough to watch. Then I step one frame at a time, up to 600 frames, and on every frame while the barricade exists I assert that the zombie's z stays above 4.4. The barricade is placed at z 4, so this means the zombie is held outside it. After the barricade is destroyed I run 100 more frames and require the zombie's z to be below 2, which shows it is now moving toward the player. Checking each frame is better than only checking the end state, because a brief pass through the barricade would otherwise go unnoticed.

The dropped pistol probably gets nudged by contact with the player or the floor now, so an exact Vector3 comparison is too strict. I'll keep y at 0.15 to three decimal places and allow z anywhere from 0.4 to 0.8. The companion tests for vehicles, combat and spawning loosen their exact positions in the same way.